The client does not build: the web service proxy declares completion-event delegates for the asynchronous file-name and file download calls, but the argument types those delegates use are never defined. I want the proxy to compile, and the async results to come back typed as the list of file names and the file bytes. I also want to run the client end to end against a local service and check that it lists the files and downloads one intact.

The proxy already declares RequestFileNamesCompletedEventHandler and RequestFileCompletedEventHandler. Their event-args parameters name RequestFileNamesCompletedEventArgs and RequestFileCompletedEventArgs, and those types are probably defined nowhere, so the build fails. I will define them beside the delegates in the same wsdl-generated style, with the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. Each derives from AsyncCompletedEventArgs, keeps the object[] results, and has an internal constructor taking results, exception, cancelled and userState. This is probably the signature the proxy's completion callbacks already pass, and I still need to check those call sites. Staying with the generator's pattern keeps the file consistent with itself rather than inventing a different async shape.

Result first calls RaiseExceptionIfNecessary. If the call failed or was cancelled, it throws instead of returning. Otherwise it casts results[0] to string[] for the names and to byte[] for the file. I need to confirm that the usings for System.ComponentModel and System.Diagnostics are present. Separately, the client's entry point should take the service URL from its first argument so it can target a local service. A test should start a local service that serves a text file and a binary file. It should check that both names are listed, that the printed output contains each name, and that the second file lands under clientFileStorage byte for byte.